The BidMaker UI file still imports namespaces it no longer uses, including a DevExpress tree-list namespace and several Word bidder, expert and navigation namespaces. The header should list only what the file actually needs. That keeps the file's dependencies honest and lets the project build without those assemblies.

At the top, this file pulls in DevExpress.XtraTreeList.Nodes, BridaLin.Word.Utility.BidderLogic, its Class sub-namespace, BridaLin.Word.Utility.ExpertLogic and BridaLin.Infrastructure.Utility.Navigation. The class body probably no longer references any type from them, so each is a stale dependency. A few other files in the same project have the same problem, for example an unused WordControl import and an unused EnumButtonColorTheme alias, and I'm cleaning those up in the same pass.

I'm removing those five directives rather than fully qualifying whatever might still use them. The other directives stay as they are, including the base BridaLin.Word.Utility and BridaLin.Control.Utility. Before removing each one, I still need to confirm nothing in the body depends on it. Extension methods and type names that are ambiguous across namespaces are the subtle cases to check. The real test is that the project compiles cleanly afterward and that nothing changes at runtime.